When the last open measurement window is closed, the File menu's Save, Save As and Close items stay enabled even though there is no document left. They should be disabled, so users cannot trigger document actions that have nothing to act on.

Today `OnChildWindowClose` only tells `SerializationHelper` to close the child's file. The menu items are refreshed through `updateActionItems`, which probably runs off MDI child activation changes. When the last child closes, Mono raises no activation change, so nothing refreshes the menu and the document actions stay enabled. I could check `MdiChildren` right here and disable the items directly. But the form is probably still counted as a child while it is closing, so a check at this point would come too early. Instead I subscribe to the child's `FormClosed` event and call `updateActionItems(true)` from there. By then the window is really gone, and the refresh reuses the one path that already decides which items are enabled.

The same handler runs when other windows are still open. There it is probably a harmless extra refresh, though it is worth checking that `updateActionItems(true)` behaves well if a new active child is being set at the same moment. A test should open one measurement file, confirm that the File menu's second item is enabled, and close the only child. It should then assert that the Save, Save As and Close entries, at positions 1 to 3 of the first menu's drop-down, are all disabled.